Clients that keep cached copies of entities have no good way to refresh them. When a newer copy of an entity arrives, or a one-to-one relationship moves to another key, the cached copy must be updated in place. Today every property change fires at once, so bound listeners see half-updated objects and repeated events. A copy that learns its entity was deleted also has no hook to drop its references. We want in-place refreshes whose change events fire only once the copy is consistent, each property once. We also want one identifier that names an entity across systems.

Today `Entity.OnPropertyChanged` raises `PropertyChanged` straight away, and the modified path calls it right after marking the entity modified. `Evict` either asks the context to mark the entity deleted or, with no context, sets `status` to Deleted itself, and then raises `Deleted` in both cases. Nothing refreshes an existing instance from a newer one. Nothing says "this entity was deleted" apart from evicting it. Nothing identifies an entity beyond its key and, through the context, its database.

For cached copies I need updates to be batched. I'll give each entity a non-serialized `eventsQueue` of property names. `OnPropertyChanged` becomes the queuing entry point and adds a name only if it isn't already there, so order is kept and duplicates collapse. The actual raise moves to a private `RaisePropertyChanged`. The modified path keeps calling the raise directly, so code that edits a live entity through that path still notifies at once. `FlushEventsQueue` takes the list, nulls the field before raising, then raises each name in order. Clearing first matters: if a handler sets another property, that name lands in a fresh queue for the next flush instead of changing the list I'm iterating. One risk: any subclass or caller that calls `OnPropertyChanged` directly now only queues and never raises until someone flushes. I need to find those callers and decide whether they should flush or go through the modified path.

`Reload(object)` is the virtual base for copying a newer copy's state. The base only takes the key, and only when the incoming key is non-zero and differs, queuing "Key". Subclasses copy their own members after calling the base. Their setters then queue events rather than firing them.

For `UpdateOneToOneRelationship` I could make every subclass override it. But the naming convention is already uniform: a `Reference<T>` field named with a leading underscore. So the base walks the type hierarchy up to `Entity`, looking at declared instance fields. It matches the name after trimming leading underscores, case-insensitively, and requires the generic definition to be `Reference<>`. A null field gets a new reference built with the key, and the event is queued. Otherwise I call the reference's `Update` and queue the event only when it returns true, so an unchanged key is silent. An empty name returns early. An unmatched name does nothing. Overrides can still handle special cases and pass the rest down.

Deletion splits in two. `Evict` keeps marking through the context, but under a context it returns early if the status is already Deleted, so a repeated evict there doesn't raise `Deleted` twice. It then calls the new virtual `OnDelete`. `OnDelete` sets the status when there's no context and raises `Deleted`. A cached copy that hears about a deletion can call `OnDelete` directly, without going through the context. Overrides release their references before calling the base. `UId` returns an `ObjUid` built from `Database`, the runtime type and `Key`; `Database` is null without a context. The `References<T>` list gets matching queued collection events on its side.

Tests should pin down several things. Queued names come out once each, in first-set order, and only on flush. Calling flush again with nothing queued raises nothing. A handler that sets a property during a flush queues for the next flush. `Reload` ignores a zero or equal key. `UpdateOneToOneRelationship` finds `_owner` given "Owner", creates the reference when it is null, and stays silent when the key is unchanged. A second `Evict` under a context doesn't raise `Deleted` again. The modified path still raises immediately.